The barcode symbology classes all draw and measure through a shared graphics helper that is reached through a member named just `s`. Calls such as `s.ConvertToPoints`, `s.MeasureText` and `s.FillRectangle` are hard to read and to search for, and a newcomer cannot tell what `s` is without going to its declaration. The helper should have a descriptive name, used the same way in every symbology class and in the place where it is declared. Sizes, layout and rendered output must not change. This is purely about making the rendering code easier to read and maintain.

Today every symbology class does its size and drawing work through one helper object called `s`. In the class I am editing, `GetActualWidth` turns `xDimension` into points with `s.ConvertToPoints`. `GetActualHeight` uses `s.ConvertToPointsY` and, when the text sits above or below the bars, adds the height of `s.MeasureText(font, "Ag")`. `Render` measures the barcode text, fills the background, draws the text and fills each bar rectangle, all through `s`. The other symbology classes follow the same pattern: the four-state class draws bars of different heights, the UPC/EAN-style class measures digit groups, and the vertical class swaps width and height. Nothing is wrong with what these calls do. The trouble is the name, which says nothing about the object and makes every call site harder to read.

The fix is a plain rename to `graphicsUtil`, made at every use. I considered a second property with the better name that forwards to `s`. I decided against it because the codebase would then have two names for one object and the short one would keep spreading. I also considered renaming only this file first, but the member is shared, so a partial rename either fails to compile or needs that alias anyway. A full rename across every class that uses the helper is cleaner.

The rename must cover the declaration, which probably lives in the common barcode base class, along with every derived class. Some files that use the helper are not ones I am focused on here, so I will search the whole project for member access on `s.` and not assume the classes I know about are the only callers. I also need to check its visibility. If it is protected or public, code outside the project that subclasses a barcode type would stop compiling. That would need a note, or I would need to weigh whether the old name has to stay as an obsolete alias. I will look at that before finishing.

Because this is a text-level rename, I have to watch for collisions. A local variable or parameter named `s` inside one of these methods (common for string loops) could be caught by a careless search-and-replace, or could shadow the field. In the other direction, a local already named `graphicsUtil` would shadow the renamed member. I will rename with the IDE's symbol refactoring rather than plain text replacement, then scan the touched methods by eye. Arguments stay exactly as they are. For example, `ConvertToPointsY(yDimension, xDimensionUnit)`, `topQuietZone * moduleUnit` and `barcodeWidth == 0` keep their current form, so the arithmetic is unchanged.

Comments and XML docs that mention the helper by its old name should be updated too. Any serialization or designer code that refers to the member by name needs a check as well, although a rendering helper is probably not serialized.

For tests, the main thing to pin down is that nothing visible changes. For each symbology, with fixed data, font, units and text location, `ActualWidth` and `ActualHeight` should return the same values as before. Rendering to a bitmap should give identical pixels, including the cases with the text above, below and embedded, and the case with the text location set to none. A build of every derived class is also a test here, since a missed call site shows up as a compile error. That error is the main risk this change carries.